Path parsing in this module still goes through the Windows OpenFile call, and the neighbouring profile and decode routines are moving to managed code. parse_path should build the full path without that native call. It should still drop a trailing backslash, update the caller's ByRef string and trim the result to the original length. pseudoMsgBox should also be callable with just a message, so callers no longer need to pass icon, title and action.

Today parse_path strips a trailing backslash, then calls OpenFile with OF_Parse to fill ofile.szPathName with the full path. It then copies back Len(Path) characters through DxStrFromArray and trims the result. I want to keep that contract and drop only the native call. System.IO.Path.GetFullPath gives me the full path directly. I encode it with Encoding.Default and a terminating vbNullChar into szPathName, so the buffer looks the way OpenFile left it. Reading it back means decoding with the same encoding, splitting at the first null and cutting to Len(Path) with Left. That replaces DxStrFromArray with the same truncation and no helper. GetFullPath can throw on malformed input, and the existing Try/Catch already reports that through a message box.

retval is no longer assigned inside the Try, so the branch that reports "was not parsed" needs a look to confirm it still behaves sensibly. The doc comment's note about -1 no longer holds and should describe the truncation instead. For pseudoMsgBox, making iconDisplay, titleText and Action optional (0, "", 0) keeps every existing call working. A test should pin down a relative path with a trailing backslash resolving to the full path, cut to the input's length. It should also check that the caller's variable is updated.